The main form's OK path has no automated tests. Nothing checks that the input check refuses an empty or blank name or an unchosen sex, or that declining the confirmation prompt sends nothing. Nothing checks that accepting it sends the right copy command to the ICOPY window, or runs getHardCopy.bat when that window is missing. These paths drive the hard-copy output, so a regression would go unnoticed until someone prints. I want tests that cover them end to end, including the message boxes, without any dialog left open that blocks the test run.

MainForm gathers a name, a sex radio button and an output choice from ComboBoxOutFile. CheckInputData validates those and shows a message box when something is missing. ButtonOutOk asks for confirmation. If the user accepts, it either sends a command to a window found through the WinAPI class or falls back to running getHardCopy.bat. The existing MainFormTests only cover the initial layout and the name-count label colouring. All of the OK path is untested.

The main obstacle is that every interesting branch opens a modal message box. A direct call to CheckInputData or ButtonOutOk.PerformClick would block forever. One option is to hide MessageBox behind an interface the form receives, but that means reworking the form for the sake of tests. Instead I use a WinForms timer that starts before the action. Because the modal loop still pumps messages, the timer fires during it. On each tick it sets DialogResult on every open form other than the main form and counts how many it closed. The count is useful in itself. It lets a test assert that exactly one prompt appeared, or none, for each scenario.

For the window side I need control over what FindWindow and WM_COPYDATA see. The test user32 used here reads the folder in the USER32_DESKTOP environment variable. A file named after the window stands for the window, and data sent to it is written into that file. getHardCopy.bat also looks in that folder and writes a log there. Each OK-button test gets a fresh random temp folder, so tests do not see one another's files. The WinAPI declaration of FindWindow also needs its lpWindowName parameter marked explicitly as LPStr. That way the window name arrives as a plain ANSI string pointer that this user32 can read. The class-name parameter I leave alone. I should still check that the real Windows call behaves the same with the explicit attribute, which I expect, since the alias is FindWindowA.

For the edge cases, a name of only spaces must be rejected, not just an empty one, which probably means the check trims. An unchecked sex must also be rejected. A fully filled form must pass with no message box at all. On the OK button, answering No must leave the ICOPY file empty, so nothing is sent before confirmation. Answering Yes with output index 1 must produce "copy -t1 -o1 " followed by a null character, so the null terminator is part of the expected payload. The content is read only after the form is disposed, which keeps the test from racing the form's own cleanup.

The batch fallback runs as a separate process and may finish after the click returns. So the test polls for the log file to exist and be non-empty, sleeping 50 ms between checks and giving up after 5000 ms. It then compares the text exactly against "copy -t1 -o0" with a line feed. That pins down both the choice of fallback when no ICOPY file exists and the -o value that follows the combo index.

Together these tests fix several things. They fix which inputs CheckInputData accepts. They fix that exactly one prompt appears per OK press. They fix that No does nothing, and that Yes sends the exact command to the window or, when the window is absent, to the batch file. FilledForm keeps the setup identical across tests, with the name Taro, the male button checked and only the output index varying, so any difference in the output comes from the index alone.